If a 3D button is still pressed when its own click hides it or its panel, the press never ends. The shared "button in touch" slot stays taken, so other buttons stop responding. A panel turn that gets interrupted can also leave a stray copy of the panel behind. Buttons should keep working in both cases, and no copy should remain.

Right now UIButton3D ends contact by hand only in Update, and only when the card's collider is inactive or disabled. When the button itself is deactivated mid-contact, for example MagicWatchAdButton hiding its shop panel, Update stops running and no trigger exit arrives. inContact stays true and buttonInTouch probably keeps pointing at it. A card destroyed mid-contact would also break the Update check, because it reads currentCollider.gameObject.

I'll end contact from OnDisable by calling OnTriggerExit when inContact is set. I'll also treat a destroyed collider like a disabled one in Update. That way every route goes through the existing exit path instead of a second cleanup. Whether OnTriggerExit copes with a destroyed collider still needs a look.

Releasing must not take over a slot another button holds. So OnCardContactEnd should return unless buttonInTouch is this button, and ButtonCube3D should clear the slot only when it owns it. SettingsPanelRotator should remember the rotating copy and destroy it when a rotation is cut short.

Tests should cover two cases. First, hold a card on MagicWatchAdButton, move it away, then check that ShopBackButton still brings back the settings with the Undo label. Second, interrupt a same-panel turn and check that no ClockPanel(Clone) remains.